The boss and level tests each hand-build parts of the player that the real game already has. They set max health to 5, add a stand-alone "DeathSphere" with a RespawnTrigger, tag and collide the AgroTrigger child, and swap in a fake bark clip. This duplicates the player setup and means respawn is never driven the way a real death drives it. The shared test player should come complete, the way the play scene builds it, so tests set up only what they are actually about. Respawn should then be exercised through a real player death and Charlie's clip events.

Today NewPlayer in the boss tests calls Scenes.CreatePlayer and then patches the result. It sets PlayerStats.maxHealth to 5. It creates a "DeathSphere" object with a RespawnTrigger wired to the player's PlayerRespawn, SpriteRenderer and Collider2D. It also adds the BossRespawnManager. Two boss tests reach that sphere with GameObject.Find("DeathSphere").SendMessage("RespawnPlayer") and then check that the stone boss is reset or stays dead. The mini-boss door test also tags the "AgroTrigger" child as PlayerAgroTrigger and gives it a trigger BoxCollider2D. The sounds test overrides PlayerSounds.dogByteSound with a clip named "bark". Several tests build the same ground slab with Box("Ground", ...), at (0, -0.5) with size (400, 1), and one of them sets the Ground tag by hand as well.

All of this is wiring the real player already carries. Because every test file patches it again, the test player and the game's player can drift apart. The respawn path under test is also artificial. The game respawns through Charlie, whose savior clip fires LetSphereInvinsible and RespawnPlayer. The tests instead go through a free-floating trigger object that no real death ever creates. So I'm moving the completeness into the shared builders. CreatePlayer should yield a player with the default health, a Charlie holding the respawn clip events, a working agro trigger and its real sound clips. A shared ground builder should replace the copied Box calls. A helper should kill the player and hand back Charlie, so a test can fire RespawnPlayer on him. The other option was to keep a per-file NewPlayer that adds every missing piece, but that is the duplication I'm removing. Each file would still have to learn about Charlie's wiring.

Once those builders exist, NewPlayer only adds the BossRespawnManager, since that belongs to a boss level and not to the player. Its summary should say so. StoneBossArena and the mini-boss, door and music scenes call the shared ground builder instead of Box. The mini-boss scene keeps the returned ground object, so the builder has to return it. The door test keeps maxHealth = 20 because it needs more health than the default to survive. The sounds test drops its override and expects the clip names "dogFootStepsSound" and "dogByteSound". That probably means the placeholder clips are named after their fields, which I should confirm in the wiring.

Some edge cases need care. Dying now starts Charlie's clip for real, so the boss-reset assertions must still hold after Die() plus two frames. In the second stage that means currentBossHealth 4 and the boss back at (6, 0.6, 0). For a defeated boss it means health 0 and the "death" animator state. Charlie has to reach RespawnPlayer on the same object the helper returns. The shared ground must carry the Ground tag, because StoneBossArena used to set it explicitly. The default max health has to suit the tests that relied on 5, and the player-test file expects currentHealth 5 after respawn.

Other files change the same way. The player tests drop their "Savior" RespawnTrigger and drive Charlie. The NoraAnimationEvents test now finds its events on the player itself rather than on a NoraSprite child. The spirit gift test stops setting maxHealth. The UI tests build ground through the shared helper, and the location-title test uses the full play scene. What happens to RespawnTrigger itself still needs a look.

The tests should pin down several things. Dying puts Charlie in "MyHero". LetSphereInvinsible hides the player's sprite and makes the Player and Enemy layers ignore each other. RespawnPlayer restores that collision, deactivates Charlie, heals the player and moves them to the checkpoint. Boss state is reset or preserved depending on whether the boss was defeated.